The main window offers no way to open a client's management screen: there is a "Gestión de cliente" menu entry (mnuGestionCliente) but nothing happens when it is chosen. Choosing it should let the user pick a client and then open that client's management screen.

The main form already opens screens through Abrir, which runs the form through ClsPermisos.loadForm so permissions are respected; for example, the associate entry opens FrmAsociado with an empty argument. The client management screen, FrmGestionCliente, needs a cliente, so before opening it I have to obtain one. Rather than building a new picker, I reuse the person search DlgEntidad, since it has a chkSoloClientes option that I can pre-check. The chosen entidad comes back in dlg.Tag. I then load the cliente with FillBycliente using the entity id and the session connection.

There are two edge cases. First, the user can cancel, or close the dialog with OK but no selection; in either case I return quietly. Second, the entity may not actually be a client. I probably cannot rely on the filter alone, so when cli.entidad_id stays 0 I show an informational message naming the person (AyN) and do not open the screen. A test should cover three paths: cancelling, choosing a non-client, and choosing a client, which should open the screen only when permissions allow.